Several job-related view model wrappers, including the component search job response one, mix two kinds of code in one class file: the uniform properties that mirror entity fields, and hand-written behaviour such as the initialisation that builds the calendar and running-hours display text, the interval flag logic, the selection callbacks and cleanup. Because of this, the entity-mirroring part cannot be refreshed or reviewed on its own without disturbing the custom logic. The hand-written behaviour should live in its own part of each class. Every property, binding and callback must behave exactly as it does today.

Today ComponentSearchJobResponseViewModel is one plain class deriving from BaseEntityWrapper<SearchJobResponse>. Most of the file is a long run of properties that share one pattern: return the default when Entity is null, call an OnXChanging hook, compare with object.Equals, write to the entity, call AddConditionalIsDirty and OnXChanged, and raise PropertyChanged. Mixed in with these are OnInitialised, SetIntervalTypes, RaiseSelectionChanged, RaiseExternalChanges, the Cleanup override, the SelectionChanged and ExternalChanges delegate fields, and the backing fields for view-model-only state such as _calendarCounterValue, _isCalendar, _isCalendarRange and _isRunningHrsRange.

That mix is the problem. Anyone who refreshes the entity-mirroring properties has to work around the custom logic, and anyone reading the custom logic has to find it among dozens of near-identical accessors. The same layout appears in DocManLinkedPMSLibraryJobDetailResponseViewModel, OfficeJobsOnSystemAreaResponseViewModel and JobDescriptionResponseViewModel, so I am treating them together. I mark each class partial and move the hand-written members into a companion part. I could have moved the uniform accessors out instead, or pulled the behaviour into a shared helper or base class. A helper would change call paths and need the wrapper's private fields exposed. Moving the accessors would leave the bespoke code sitting in the file that gets refreshed. Partial classes keep every member on the same type with the same accessibility, so callers and XAML bindings do not notice.

The moved members have to keep their exact behaviour. OnInitialised first sets CalendarCounterValue to CalendarBasedCounter, a space and CalenderType. It sets _isCalendarRange from JobIntervalTypeId and raises a change for isCalendarRange. For a calendar range it rebuilds the text as "from-to type". It then sets _isRunningHrsRange, raises IsRunningHrsRange, and on a running-hours range writes "counter-to" into Entity.RunningHoursCounter. It calls SetIntervalTypes last. That order matters, because IsRunningHours is then judged on the combined text: a null counter with a "1000" upper value becomes "-1000" and still counts. I keep that behaviour as it is. Cleanup must still clear both delegates before calling base.Cleanup.

MappedComponentCount, IsCritical and UpdatedOn also leave the main file. In this class they follow the same pattern as their neighbours. The DocMan variant of MappedComponentCount is different: it returns 0, not null, when there is no entity. I expect these accessors to move to the companion part with their getters unchanged, including that 0, and I want to confirm that every OnMappedComponentCountChanging, OnIsCriticalChanging, OnUpdatedOnChanging hook and their Changed counterparts still resolves to exactly one declaration.

Other things need care. Each backing field that the remaining properties use, such as _isSelected, _isJobSelectable, _isSelectedToAdd and _isEvents, has to be declared exactly once in the new part, or the class will not compile. The constructors that call OnInitialised stay where they are, so the method has to remain reachable from the other part with the same signature. Every part must use the same namespace, the partial keyword and a compatible base declaration. The now-empty regions are harmless. I still need to look at owners that assign SelectionChanged or ExternalChanges, to make sure they still compile against public fields.

A test should build a wrapper from a calendar-range entity with "6", "12" and "Months" and expect "6-12 Months". With a plain calendar job it should expect "6 Months". A running-hours range with a null counter should give "-1000", with IsRunningHours true. It should check that setting IsCritical or MappedComponentCount marks the row dirty and raises PropertyChanged, and that Cleanup leaves both delegates null.